The bond stages (the fetter duplicate) have no end-to-end coverage. Nothing checks that the daily task "Bond stages" leads a level-15 player into the bond-stage screen. Nothing checks that the chapter list puts the chapter under way first and covers the chapter whose hero the player lacks. Nothing checks that a chapter's first stage can be fought with its heroes and reported to the server, or that the results screen returns the player to that chapter. A regression test for this whole flow is wanted so that breakages in the feature's UI or its server calls are caught.

The test class already drives many game flows through `TestGame`, with helpers borrowed from other test classes. `PvpTests.Player` builds replies for a player. `ActivityTests.Changed` patches a canned reply, `ActivityTests.OpenFromCity` opens a city view, and `ActivityTests.Sent` lists requests sent. `EquipmentTests.Tap` clicks a button inside a component of a view. I can compose the bond-stage flow from these rather than write new plumbing. The bond stages have no test of their own yet.

To reach the feature I need a player who qualifies and who has the daily task. I take the `get_user` reply and change the level field from 1200 to 12000, which probably sets level 15 by the way the existing fixtures encode it. I also append a task entry `{"2303",[0],0}` after the existing `9001` entry, so the task list has a "Bond stages" item. From the TaskSystem view I locate the `TaskItem` by its `taskName` label and click its `go` button. That should open `JiBanMainView` and send `get_fetter_info` exactly once.

The chapter root should hold two chapters. The first is "Bow and Shield", the chapter under way. The second is "Twin Stars", which needs hero 106, so I assert that its `Cover` is active. Clicking the first chapter's icon opens a `JiBanChapterLevelView`, and its first level is named "Bow and Shield I". I tap that level, then `FightBtn` on `JiBanLevelDesView`, then `attack` on `ChooseRoleWigets`.

The battle has to finish on its own. I wait generously for `GameOverView` and assert that the player's camp (1) won. The fight request payload should be exactly `{chapter: 801, sid: 8001, array: "101,102"}`, which pins down that the chapter's heroes are the ones sent. The fight result should carry the same chapter and stage ids. I compare the fight body with a substring after the path prefix, because `Sent` returns the path followed by the body.

After Jump and next on the game-over screen, the player should be back in `JiBanMainView` with a chapter-level view showing. The second `get_fetter_info` request confirms that the screen reloads its state instead of showing stale data. Waits use `RunUntil` with frame budgets, and the test ends with `TestGame.Stop()` like its neighbours. If any of these fixture strings don't match what the game data actually yields, for example the chapter names or the hero ids 101 and 102, I still need to check them against the data tables.